The inventory reports page needs a lot-level report that actually lists stock. Users can pick a warehouse, a category, an expiry window and type search text, but the report table does not yet fill with matching lots. It should list every active inventory lot that still carries a quantity, narrowed by those choices and sorted sensibly, so staff can spot expired stock, lots about to expire and lots with no expiry date. The warehouse and category drop-downs should also never show or carry a null name when a record has none.

Right now the page's load routine opens a context from `_contextFactory` and fills the warehouse and category lookups through `AcilirListe.Tazele`. A `LoadStatisticsAsync` method takes the same `CyriviaDbContext`, and `IsLoading` is cleared in a finally block so a failure never leaves the spinner on. Nothing builds `ReportData` from the lots, though, so the grid has nothing behind it. I want a companion method with the same shape as `LoadStatisticsAsync`, taking the context, so it fits the existing load flow. The lookup projections assign `WarehouseName` and `CategoryName` directly, and those columns are probably nullable, so I'll coalesce them to an empty string to keep `Name` non-null.

The query starts from `InventoryLots` with `AsNoTracking`, keeping lots where `IsActive` is true and `Quantity != 0`. That condition deliberately keeps negative quantities as well as positive ones, so oversold or corrected lots stay visible. Warehouse and category filters apply only when `SelectedWarehouseId` or `SelectedCategoryId` has a value. The expiry filter is a nullable int with special values. -1 means already expired, meaning a non-null `ExpiryDate` before today. -2 means no expiry date at all. A positive N means lots expiring from today through today plus N days, with both ends inclusive. Anything else, including null or 0, applies no expiry filter. I capture `DateTime.Today` once so every comparison uses the same day. The search matches `ProductCode`, `ProductName` or `LotNumber` with `Contains`, guarding each for null. Whether matching ignores case depends on the database collation, and I'm leaving that as it is.

I compose all of this on the `IQueryable` rather than loading every lot and filtering in memory. That way only matching rows leave the database, and the projection into `InventoryReportItem` happens in SQL. In that projection, the warehouse name, product code and product name fall back to "". `CategoryName` stays null when the product has no category, and a null `UnitCost` becomes 0 so value columns don't break. Rows are ordered by product code, then by expiry date, which keeps each product's lots together with the earliest expiry first.

The method still has to be called wherever the report refreshes, probably next to `LoadStatisticsAsync`. That wiring needs a look, along with whether filter changes trigger a reload. Tests should cover these cases:
- A lot expiring exactly today appears under a positive window and not under -1.
- A lot at today plus N days is included, and one day later is excluded.
- -2 returns only lots without a date.
- Inactive lots and lots with zero quantity never appear, while negative quantities do.
- Null names and costs come through as "" and 0 without throwing.